The text-merge routine that fills Word placeholders passes its search settings to Find.Execute through local variables whose names say the opposite of what they hold. The search text is called missing, false is stored in missingTrue, true in missingFalse, and both the wrap mode and the replace mode are called matchCase. Anyone who reads or changes the merge, especially the chunked path for values over 200 characters, is likely to be misled. I want these locals named for what they carry, with the merge behaving exactly as it does now.

The routine builds a set of boxed objects and passes them by ref to mWordApp.Selection.Find.Execute, which takes fifteen positional arguments. Going by Word's parameter order, the first slot is the text to find, followed by the MatchCase, MatchWholeWord, MatchWildcards, MatchSoundsLike and MatchAllWordForms flags, then Forward, Wrap, Format, ReplaceWith, Replace and four more match flags. The current names do not match these slots. missing holds the field name and later the "#|#" marker, so it is the find text. missingTrue is false and fills most flag slots. missingFalse is true and fills MatchWholeWord and Forward. matchCase is 2 and sits in the Wrap slot. matchCase2 is 2 and sits in the Replace slot. The code runs correctly, but the names invite a mistaken "fix", such as swapping the two booleans.

I plan to rename only, with no change to values or argument positions. missing becomes findText, missingTrue becomes falseValue, missingFalse becomes trueValue, matchCase becomes wrap and matchCase2 becomes replaceAll. replaceText already describes its content and keeps its name. The purchase-order merge in another file has the same problem under different misleading names, and it gets the same vocabulary: findText, falseValue, trueValue, wrap and replaceAll, with its own replacement variable becoming replaceWithText. That file builds wrap and replaceAll from the WdFindWrap and WdReplace enums, so I considered using those enums here as well. I am keeping the literal 2 for both, because that keeps this a pure rename and avoids any question of whether the enum values match what the code passes today.

The main risk is the three Execute calls. Each ref argument has to keep the same underlying value in the same slot, so I am checking them one position at a time. The first call handles the field name. The other two run inside the chunk loop and search for "#|#". The reassignment of findText to "#|#" before the loop must be renamed along with everything else, or the loop would keep searching for the field name and break the chunk chain. One shared false object still goes into many ref slots, as it does now. The surrounding logic stays as it is: the 200-character threshold, the 197-character chunks with the "#|#" suffix, the newline-to-carriage-return conversion, and the early exit for read-only documents.

I do not expect changes elsewhere beyond the matching rename in the purchase-order method. I still need to search the project for any other place that uses the old names with the same swapped meaning.

To test this, I would merge a document that has a short value, a value of exactly 200 characters, and a value well over 200 characters that has to chain across several chunks. The output should match the current output character for character. In particular, no "#|#" marker should remain in the document, and the replacements should still run forward with whole-word matching and without case sensitivity. A read-only document should still come through untouched.